A Checkbox-type UI flag written as a bare key, for example "CERRAR" with no "=value", is decoded today as inactive. Only explicit forms such as "CERRAR=SI" or "CERRAR=1" turn it on. Users expect a bare checkbox key to mean the option is switched on, as a plain flag normally does. Decodificar should treat a bare Checkbox key as active. Explicit values should still be read as they are now.

Decodificar looks up each key through Buscar, ignoring case. For a Checkbox definition, it sets activo to EsVerdadero(valor). EsVerdadero returns false for null, empty or blank input, so a bare key like "CERRAR" comes out with Activo false. That is the bug. A flag the user writes with no value should count as on. Other kinds, and keys not in the catalog, already count as active whenever valor.Length > 0, and I want to leave them alone. A bare "LIMLINEAS" should stay inactive.

I could make EsVerdadero return true for empty input. Its comment says blank input is false, though, and other callers probably rely on that, so I'd rather not touch it. Instead the Checkbox branch gets its own check, valor.Length == 0 || EsVerdadero(valor), and EsVerdadero stays strict. One edge case is a key written as "CERRAR=". valor is empty there too, so it also reads as active, and I accept that. A whitespace-only value like "CERRAR= " is not empty, so EsVerdadero still sees it and returns false. Explicit "CERRAR=NO" or "CERRAR=0" stays inactive. Both the EsVerdadero comment and the Decodificar comment say a bare key is false, so both need rewording. Tests should cover bare "CERRAR" (active), "cerrar" in lower case (active), "CERRAR=NO" (inactive), "CERRAR=SI" (active), and bare "LIMLINEAS" (still inactive).